The settings persistence code in QuavoVik.Data has some misleading local variable names and redundant steps. The three properties that return the XML file paths for Config.xml, FilePaths.xml and LineColors.xml each store the combined path in a temporary variable called configFilePath before returning it, even when the file is not the config file. The parameter-settings writer calls its element "chart", and the reader calls it "available". These look like copy-paste leftovers. The code should be tidied so the names match what they hold, with no change in behaviour or file format.

The three path properties follow the same pattern. Each gets a user directory, declares a constant file name, combines the two into a local called configFilePath, and returns that local. The local adds nothing, and in the FilePaths and LineColors properties the name is wrong. Returning Path.Combine(userDirectory, fileName) directly gives the same string and removes the misleading name.

In WriteParameterSettings, the XElement built from TagParameters is called chart. In ReadParameterSettings, the element fetched with root.Element(TagParameters) is called available. Both names were probably copied from the chart-settings and available-items methods. Renaming both to parameters makes each method describe itself. I am only renaming. The tags, the element order (HighlightNonVolatile, then Autosave), the null checks and the bool casts all stay the same, so the XML on disk and how it is read back do not change. I considered extracting a helper for the three near-identical path properties. Each property does a little setup before the file name, though, and a shared helper is a bigger change than this cleanup needs, so I leave that structure alone.

All the variables involved are local, so nothing outside these methods needs to change. A test only needs to confirm that nothing changed in behaviour. Each path property should still end in its file name under the user directory. ParameterSettings should survive a write-then-read round trip with both flags set to true and to false. Reading XML that has no Parameters element should leave the settings untouched.